When a user's nickname or description contains characters like "&", "=", spaces or non-ASCII text, the profile amend request string is malformed. A stray "&" can split the value or inject a fake field. These free-text values need to reach the server intact.

ToString on this request model builds a query-style string by plain concatenation: "id=", "&nick=", "&desc=", "&birth=", "&gender=", "&region=", and an optional "&avatar=" that is appended only when Avatar is non-empty. NickName and Desc are user-typed free text, so any "&" or "=" inside them changes how the string is parsed. A "#", "+", space or multibyte character may also be mangled on the way through. The comment already notes that a null becomes an empty value, as in "nick=&", and I want to keep that.

I'll percent-encode NickName and Desc with Uri.EscapeDataString through a small private helper that maps null to an empty string. EscapeDataString throws on null, so that guard is required. I'm leaving UserID, Birth, Gender, Region and Avatar as they are. Those look system-produced rather than typed by the user, though how they are built and used still needs a look. I also need to confirm the server decodes these values, so that already-escaped text isn't double-encoded by whatever sends the string. A test should check that "a&b=c d" comes out as "a%26b%3Dc%20d", that a null nick still gives "nick=&", and that the avatar rule is unchanged.